In MonkeyFaceComponent, the local variable holding the horizontal UV offset has an odd mixed-case spelling, xOFfset. It reads as a typo and sits awkwardly next to yOffset. Please correct the spelling so the method is easier to read and search, with no change in behaviour.

The method that applies a component ID starts a local from defaultOffsetX and adds a quarter-width column step based on Mathf.Floor(componentId / heightCount). It then uses that local to shift each UV's x from origUVs. The local is spelled xOFfset, which is clearly a slip of the shift key. Its partner, yOffset, is spelled correctly, so the pair looks inconsistent and a search for "xOffset" misses it.

A rename to xOffset is all that's needed. The variable is local to this method, so only its three uses inside change: the declaration, the column adjustment and the assignment to newUv.x. Nothing outside the method can refer to it. The arithmetic stays exactly as it is, so UV results are unchanged. No new test is needed. At most, an existing check on the computed UVs for an ID like 10 should still pass as before.